Several comments in the chart style settings code still describe the schemas as "Dark" and "Light". The code itself works with ThemeType.Default and ThemeType.Rainbow. A comment in the ERP upload paths also names the wrong status. Anyone reading these comments gets the wrong idea about which schema is created, which one gets selected, and what status uploaded ERP copies end up with. The comments should describe what the code actually does.

In the chart style reinitialization, a rebuilt ChartStyleModel is given SelectedSchemaName = ThemeType.Default. The code then looks up a schema named ThemeType.Default. If that schema is missing, it is added, and the selection moves away from ThemeType.Rainbow. The comments around this still say the model starts with Dark selected, that the Dark schema is ensured, and that a new Dark schema takes the selection away from Light. These probably survive from an earlier naming of the themes. The same "ensure the Dark schema" comment appears again in a second method further down. I'm updating every one of them to say Default and Rainbow. I'm leaving the local variable darkSchema unchanged. Renaming it is possible, but it stays out of this comment-only change, and the name is still readable in context. I'm also keeping the "white background" wording, because I'm only correcting the names, not checking what the schema's contents do.

The ERP upload code in the two AI report view models has the same kind of problem. Both set AudioTaskStatus, VisualTaskStatus and MixedTaskStatus to TaskRunStatus.CarriedOutLoaded. One comment there says the statuses are forced to "Corrected" and the other says "Completed". Both should name CarriedOutLoaded. Nothing changes at runtime, so no test is needed. It's still worth a quick search for any other comments in these paths that use the old theme names.